The network comparison report shows each movement-class section under a "Mov Class" label. Every section gets the same label, taken from whatever assign profile segment comes first, no matter which class the section covers. Each section should be labelled with its own movement class, so readers can tell the sections apart.

Inside the loop over classes, mov1 is built from the first entry of SortedAssignProfileSegments across _Network1's sorted sites, or across _Network2's when the first network yields nothing. That expression never uses current_mc, so the "Mov Class: {0}" row prints the same Name_ForDisplay in every section. The loop already finds the right class for the UseAssignRouteVolumeFactor check by matching MC_class == current_mc. So I should pick the label the same way: take each site's Site.Movement_classes, keep the entries whose MC_class equals current_mc, and fall back to the second network when the first has none.

This fits the other report files, which now identify classes by MC_class and reach site data through Site. One edge case: if neither network holds current_mc, mov1 is null and reading Name_ForDisplay throws. The surrounding continue condition probably rules that out, but I still need to check it. A test should compare two networks with at least two classes and confirm that each section's label names its own class, including a class found only in network 2.